Numbers written with a dot as the decimal separator are misread on machines whose culture uses a comma for decimals and a dot for grouping, so "1.5" can come back as 15 instead of 1.5. DoubleParse should read such text correctly on any culture, while still accepting culture-formatted input.

DoubleParse currently calls double.TryParse with the current culture and default styles first, and only falls back to Lang.NFI with AllowLeadingSign and AllowDecimalPoint if that fails. On a culture like German, the default styles allow thousands separators, so "1.5" parses as 15 and succeeds. The fallback never runs, and the value is silently wrong rather than rejected. I reverse the order: try Lang.NFI with only a sign and decimal point first, then the current culture. Because that first attempt allows no grouping, exponent or whitespace, it is strict and rejects anything it cannot read exactly. That keeps culture-specific text working through the second attempt.

Dropping the culture call entirely would be simpler, but it would break users who type numbers in their own locale's format. With the new order, "1,5" on a comma culture probably fails the Lang.NFI parse, assuming its decimal point is a dot, and then parses as 1.5 via the culture. Input with leading spaces or an exponent also falls through to the culture parse. Unparseable text still yields 0. The doc comment needs to describe the new order. A test should set a comma-decimal culture and check that "1.5" and "-2.25" give 1.5 and -2.25, that "1,5" gives 1.5, and that garbage gives 0.